The HP model classes keep the monitored printer in a field called `bx`. The name says nothing, so every `bx.IsFax = true` or `Statistic.AddCounter(bx, counter)` has to be traced back before you know it means the printer being read. Each constructor already takes the device as `printerDevice`, which makes the mismatch more noticeable. I want the field to carry a descriptive name that matches that parameter, in this class and in every other HP model and its shared base. Reading, logging, capability flags and counter collection must behave exactly as they do now.

Each HP model class stores its device in the inherited field `bx`. The constructor assigns it from the `printerDevice` argument, logs manufacturer, model and resolved IP, and builds an `HPXmlHelper` from it. After that, every override uses `bx`. The capability getters set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` on it. `LoadCountersList` passes it to `SnmpHelper` and `Statistic.AddCounter`, and also hands it to `HPScanXml`. Nothing is broken. The cost is readability: `bx` is an unclear name, and it has to be mentally mapped to "the printer under inspection" in every method of every model.

I will rename the field to `printerDevice`, the same name the constructors already use for their parameter. I could rename the parameter instead, or put a property in front of the field. Renaming the parameter would leave a meaningless field name in place, and a property adds indirection for no gain. Matching the field to the parameter gives one name for one concept everywhere. This is purely an identifier change. The counting logic stays the same, including the positive-total guard on the SNMP total and the unconditional duplex counter, and so does the order in which the scan engine is read.

The main trap is shadowing inside the constructor. Once the field and the parameter share a name, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later override would then throw. So the constructor has to write `this.printerDevice = printerDevice`. I will also qualify the log line and the `HPXmlHelper` construction with `this.`. They would work with the parameter as well, since it is the same object, but the qualification shows that from that point on the field is the source of truth. Outside the constructor no local is named `printerDevice`, so a bare reference resolves to the field.

The field is probably declared in a shared base class, possibly `HPStatistics` or something above it. That declaration must be renamed too, along with any base-class code that still reads `bx`. Every sibling HP model needs the same treatment: the Neverstop 1200w, the OfficeJet Pro 7720, the LaserJet 400 color, and any others in the namespace. A missed reference will show up as a compile error, which makes the sweep easy to verify. Helpers such as `HPScanXml` and `HPXmlHelper` take the device as an argument, so they should not need changes, though they are worth a quick look for their own `bx` usage.

A test should confirm that the constructor really stores the passed device. After construction, calling `GetIsCopier`, `GetIsFax`, `GetIsDuplex` and the other getters should set the expected flags on that same `PrinterDevice` instance, and not fail on a null field. For `LoadCountersList`, counters should be recorded against that instance. Because the constructor fetches XML through `HPXmlHelper`, such a test probably needs a stubbed device or helper. Failing that, a build plus a run against a known printer confirms that the output is identical.